The test classes each build collision-free names (vendor codes, instrument types, package numbers, book names) with their own copy-pasted GUID snippet or private helper. I want one shared way to make unique test names, so the pattern stays consistent and isn't duplicated in every test class.

Right now NotificationPluginTests builds its vendor code, instrument and package number inline, joining a prefix to the first eight hex digits of a new GUID. Several other classes, such as ERecordingPluginTests, FilingTests and PriaConversionTests, each carry an identical private Shared Unique function. ImagingTests does it inline too, but with six digits. Since Packages is already a public test-support module that these tests call for AddVendor and AddInstrument, I'll put one public Unique(prefix) there and delete the private copies. Every caller then resolves to the module function, with no call sites needing to change beyond the inline ones.

Here the three inline expressions become Unique("V"), Unique("D") and Unique("PKG"), which produce exactly the same shape of value. The ImagingTests book name grows from six digits to eight. That is probably harmless, but any length limit on book folders still needs a look. Existing tests covering vendor submission and notification should keep passing unchanged.